The lives counter on the main menu does not keep up with the saved lives count. When a life is regained over time, or lives are added or spent, the number on screen stays stale until the menu is rebuilt. The menu should show the current count as soon as it changes.

Two places write the lives count. One is the getter that adds back lives regained since the stored "lifeTime", capped at MAX_LIVES. The other is the adjust method that clamps lives plus amount between 0 and MAX_LIVES. Both call saveData.SetInt("lives", …) directly and nothing else, so the main menu's counter only learns the value when it reads it itself. That is why a regained life can sit unseen.

Rather than have the menu poll, I'll route both writes through one private setter. It saves the value and then, when GUIManagerMainMenu.instance is non-null, calls setLivesCount on it. The null check matters because lives can change outside the main menu, for example during a run, and the menu may not exist then. The "lifeTime" handling stays as it is. A test should pin down these cases. At five lives the text shows 5 and no countdown. After losing two lives it shows 3 with the countdown running. One regen interval later it shows 4. A restart after a long gap shows 5 again, and GetLives agrees.